Reading values out of Erlang messages is cluttered with redundant casts, such as "as ErlType" or "(ErlType)" on the result of getValue, and double casts like "(ErlType)(ErlString)". This noise hides the real type checks and makes the handlers harder to read. The wanted outcome is cleaner handlers with exactly the same runtime behaviour.

In ArenaMoreNet, PraseFightData assigns msg.getValue("msg") through "as ErlType". The "ok" check in the string branch casts first to ErlString and then to ErlType before calling getValueString. Call sites in ArenaNet, BagNet, BossFightNet and others now take getValue's result straight into an ErlType variable, or call getValueString on it directly. That only compiles if getValue returns ErlType, which means the upcast to ErlType does nothing. In the double cast, the cast to ErlString is enough, because getValueString can be called on it.

I am removing only the casts that have no effect. The ErlString cast stays, and so do the "is ErlString", GetType and "as ErlArray" checks, because those carry meaning. Null handling does not change. An upcast never turns a value into null, so PraseFightData still dereferences erlType without a null check, just as it does today. The same tidying goes across the other network handlers. It should be verified by compiling and by confirming that the "ok" path still sets ArenaMoreModel.Inst.IsOpen to false and calls mCallback.